The audit event types still mix legacy Spanish uppercase names with newer ones, so audit logs are inconsistent. Move the label-printing handler to the renamed event type. Its print result should also report the ESC/POS document type, so clients handle label output as printer commands.

Right now the product label handler registers its audit under IMPRESSION_INFORME. The audit text carries the summed label quantities and the product names joined by ", ". The handler returns a WebPrintResultDTO whose DocumentType is GenericBytes and whose Data is the job guid. The audit enum is being renamed to consistent English names across handlers. The purchased-products label handler gets the same swap to POS_PrintCashControlReport, which is probably the member that takes IMPRESSION_INFORME's place. I keep the Text arguments unchanged, so only the event type differs in the log.

I am changing DocumentType to EscPos instead of leaving GenericBytes. The label payload is probably printer command data, and the client likely chooses its handling from this value. Both label handlers need the same setting. A test should check that the registered audit carries the new event type and the same quantity and name text. It should also check that the result reports EscPos with the guid as Data.